The two private handlers behind the "costGr" and "boxesGr" environment kinds have names that mislead. BuildSimulationRequest and BuildDosingRequest read as if they only assemble a request object. In fact they validate the arguments and run a whole tank design or irrigation design. They should be renamed so their names say what they do, and readers stop misreading the dispatch.

The dispatcher sends "costGr" to BuildSimulationRequest and "boxesGr" to BuildDosingRequest. Their doc comments tell a different story. The first handles the tank request: it checks the keys with ValidateKeys and, if any note lands in log.Header, stops early and returns only a partial figure or none. The second handles an irrigation-style layout with optional zones and an optional monthly water balance, and returns early in the same way. Neither one just "builds" a request, and "simulation" and "dosing" match neither domain. I'll rename them RunTankDesign and RunIrrigationDesign. The "Run" prefix fits the fact that each call computes and returns a result.

This is a pure rename. Bodies, signatures, the validated keys and the dispatch on kind all stay the same. The only callers I know of are the two branches in the dispatcher, and I'll update those together with the definitions. I still need to search the project for any other reference, such as reflection by name. No behaviour changes, so existing tests on each kind should pass as they are.